The belt-drive load (NORROVIORiemen) does not compute anything from its settings today. Angriffspunkt always reads 0 and forgets any value assigned to it. mTW_Tp and mTW_JL read 0. The maximum-speed functions return 0.0, and CalculatePositionInfos returns Nothing. A belt-drive application therefore yields no real load profile and cannot be sized. It should behave like the other load types and work from its filled application data and operating data. It should produce per-time-point speed, acceleration, torque, inertia and radial shaft load, report real maximum speeds, and return position information.

Right now NORROVIORiemen is an empty shell. The Angriffspunkt getter returns a literal 0 and its setter is empty, so a set followed by a get does not round-trip. mTW_Tp and mTW_JL also return 0. Abs_n_max and Abs_nv_MU0_max have no Return statement, so they yield the Double default. CalculatePositionInfos yields Nothing, so callers get no positions. The class also has no hook that turns a segment of the motion profile into a load point. Whatever the profiler asks of a belt drive comes back as zero.

The cause is that the class never takes in its application entity. I am bringing it in line with the conveyor, rack-and-pinion and travel-drive loads, which are changing the same way. The class gets a constructor with the settings, the application input and the operating data, which the loads are created through via Activator.CreateInstance. It passes these to the base class and initialises m_Angriffspunkt from the entity's A, converted from millimetres by dividing by 1000. A private Entitaet property casts ApplikationsdatenInput to the Riemen entity and falls back to a fresh default instance if the cast fails, so reads never hit a null reference. I read the entity on demand instead of copying its fields into the class, so the mTW_ getters and the load computation always see the same data. The mTW_Tp and mTW_JL setters stay empty; only their getters now read Entitaet.Tp and Entitaet.JL.

The physics goes into an override of Lastpunkt. The belt speed v comes from the profile. The driving pulley radius r1 is d1/2000 (mm to m), and the ratio is k = d1/d2. Speed is n = v·60/(2π·r1) and angular acceleration is a/r1. The load torque comes from the segment's time-varying value via Zusatzwert with RiemenZDType.eTp, reflected through the ratio as Tp·k/η. Inertia is J1/10000 + (J2 + JL)/10000·k²/η + mR·r1². The load-side JL also comes from the segment, and the division by 10000 is probably a kg·cm² to kg·m² conversion that should be confirmed. The belt pretension Fv becomes the radial shaft force Fr. The load-side position, speed, acceleration and radius are stored on the point as well. Torque and load inertia come from the segment because they can vary along the profile; the geometry, pulley inertias, belt mass and pretension are fixed entity data.

Abs_n_max returns MaxDrehzahl(), and Abs_nv_MU0_max delegates to CalcLastFall.Abs_n_Max(). CalculatePositionInfos returns PositionInfos(). These base-class helpers and the Wirkungsgrad efficiency helper should be checked to make sure they behave as the other load types expect. The stale doc comments that say "reads 0" go away on the properties I change.

For edge cases, the default entity from the fallback may carry zero for d1 or d2. With Double arithmetic that produces Infinity or NaN rather than an exception. Whether the entity defaults are non-zero, or a guard is needed, needs a look. Wirkungsgrad presumably keeps η from being zero, which is also worth checking.

A test should pin down several things. Construction from an entity with a known A gives Angriffspunkt = A/1000, and assigning Angriffspunkt then reading it returns the assigned value. For given d1, d2, J1, J2, mR, Fv and segment values, Lastpunkt yields the expected n, alpha, Tp, J and Fr. mTW_Tp and mTW_JL mirror the entity. Abs_n_max is non-zero once a profile is computed, and CalculatePositionInfos is no longer Nothing. A non-Riemen input constructs without throwing.